Moving a multi-selection of parts into a group from this view model passes a different reorder type to MovePartsToGroupCommand than the other callers of that command. Grouping should place the parts the same way no matter where the move starts.

When BaseViewModels.First() is an IPartParentViewModel, this code builds a ReorderItemsEventArgs from ExtendedTreeView.ReorderItemsEvent, the whole BaseViewModels list, ReorderType.Children and that parent view model. It then executes the parent's MovePartsToGroupCommand. The other callers of the same command are all moving to ReorderType.Above: the physics-side group move that used Bottom, the selection-based one that used NEW, and the part view model one that used Inside. Leaving Children here would make this entry point the only one that takes a different branch of the command's reorder handling. So I am changing the argument to Above rather than adding a separate case for Children inside the command. This keeps the command with one way of being called for grouping.

Everything else stays as it is. That includes the null check, which skips the move when the first item is not a part parent. The first item is also part of the list being moved, so the command's handling of Above for a target that sits inside the moved items still needs a look. A test should group a multi-selection through this path. It should check that the parts end up under the target group in the same position and order as a move started from the other entry points.